The writer classes that turn parsed OpenMath into MathML have opaque names: the base class and its core methods (render to MathML, get plain text, get arguments, add an argument, close arguments) give no hint of what they do. That makes the renderers, such as the root writer, hard to read and extend. I want these to carry descriptive names throughout, with rendered output exactly as it is today.

The root writer UB walks its children. The first ME child supplies the degree, taken as that child's own first argument, and the first other child becomes the radicand. If there is no radicand it probably returns an empty string. A missing degree, or one whose text is "2", gives msqrt around the radicand. Any other degree gives mroot with the radicand first and then the degree, both indented one step deeper. Nothing in this logic is wrong. The trouble is that it reads as LC, us(), xD() and qD(), so you have to know the base class by heart to follow it.

I am renaming the base class to OpenMathWriter, us to getArguments, xD to getText, qD to toMathML, uD to addArgument and vD to closeArguments. I am not adding descriptive wrappers beside the old names. The methods are virtual and overridden everywhere, so keeping both names would split the overrides and double the surface. Every subclass has to move in the same step: ME, JE, NC, CC and the rest. The override keyword makes the compiler flag any that I miss. Doc comments that still cite old names, such as NC's mention of xD(), need a look. Helpers like TJ, WJ, AQ, Eba and pK stay as they are for now. Tests should pin down unchanged UB output in four cases: msqrt with no degree, msqrt with degree "2", mroot with radicand then degree, and an empty result when there is no radicand.